Each server-backed test class (economy, chest, menu, shop and activity tests) starts with the same block of reset code. It wipes PlayerPrefs, clears the CloudPlayerPrefs instances, the NetCheckCommand and NetCacheDataManager singletons and the EconomyHelper cache, and marks Backend as not logged in. Account and social tests reset only part of this. Every test should start from the same clean state: no saved player, no cloud values, no economy cache and no login, without each class having to remember to set it up.

Right now each test constructor clears state on its own. EconomyTests and the others call PlayerPrefs.DeleteAll, use reflection to null the CloudPlayerPrefs "_instance" and "_sharedInstance" fields, the Singleton "_instance" fields and EconomyHelper.CachedResponse, then set Backend.HasLoggedIn to false. AccountTests and SocialTests only delete PlayerPrefs and reset the login flag, so cached cloud or economy state from an earlier test could probably leak into them. The EngineTest constructor already resets EngineLoop, the SingletonInstanceController init flag and the Utils clock. The player reset fits there, just before the Utils timestamp reset, whose comment already talks about a reset player.

I'll move the whole block into EngineTest and remove it from each subclass. In EconomyTests only the AccountHelper fields and the shared CloudPlayerPrefs string stay in the constructor. Ordering matters: the base constructor runs first, so the subclass's PlayerPrefs.SetString for "CloudPlayerPrefs_shared" still lands after the wipe. Separately, the Host helpers in AccountTests and SocialTests repeat the same Backend setup. SocialTests' Host should call a shared Host that takes a callback for the extra toast sub-menu. That shared version still needs to exist somewhere, probably in ServerTest. The existing economy tests should keep passing, and a test running after one that logged in should see a fresh state.